The OpenCaseByOrderNo workflow now asks its compiled expression root for a read-only Boolean expression with the text "__QuabeDex.OpenCaseByOrderNo__.CompilationFlags.EnableCurrentDirectoryWrapper". Today the root only knows expressions 0 to 9, so it cannot match this text and cannot serve it. The root should recognise this text as a value (not a reference) expression and evaluate it to True, through every path the root offers: both invocation paths and expression-tree retrieval. The same support is being added to the SendEmail workflow's root, so the two stay consistent.

Right now OpenCaseByOrderNo_Expressions dispatches on expression ids 0 through 9. CanExecuteExpression compares the incoming text and isReference flag against known texts, checks the locations with a typed data context's Validate, and hands back an id. The three-argument InvokeExpression, the locations-only InvokeExpression and GetExpressionTreeForExpression then branch on that id. Id 9 is the reference expression System.Environment.CurrentDirectory, served through TypedDataContext6. Any id outside the known set returns Nothing rather than throwing. The new flag text has no branch, so CanExecuteExpression cannot match it and the root cannot evaluate it.

I am giving it id 10, the next free number. It is a read-only value, so the CanExecuteExpression branch requires Not isReference. If the same text comes in as a reference request, it falls through like any other unknown text. The value is the constant True and reads no variables. That lets me use OpenCaseByOrderNo_Expressions_TypedDataContext2_ForReadOnly and validate with Validate(locations, true, 0), as the other read-only entries on that context do. I see no reason to give a constant its own data-context type.

On the data-context class I add three members in the same form as Expr6: __Expr10GetTree builds Function() True as an Expression(Of Func(Of Boolean)) and passes it through RewriteExpressionTree; __Expr10Get is marked DebuggerHidden and returns True; ValueType___Expr10Get calls GetValueTypeValues and then returns __Expr10Get. The constant does not strictly need GetValueTypeValues, but keeping the shape the same as the neighbouring expressions keeps the generated code uniform.

In the three-argument InvokeExpression I get the carrier through TypedDataContext2_ForReadOnly.GetCompiledDataContextCacheHelper with a count of 5. If slot 0 is empty, I fill it with a new context built from locations, activityContext and true, then call ValueType___Expr10Get on that slot. I should check that 5 and slot 0 agree with what the other TypedDataContext2_ForReadOnly branches in this file already use, so the cache layout stays consistent. The locations-only overload simply builds a fresh context with (locations, true) and returns the value. GetExpressionTreeForExpression builds the context from locationReferences and returns __Expr10GetTree.

The SendEmail_Expressions root gets the same id 10 entry, served through its own TypedDataContext2_ForReadOnly with the same cache count and slot. The two workflows should answer this text the same way. Whether other workflow roots, such as the new GetCandidatesWIthFilter and ExtractCandidateLog roots, will also be asked for this text still needs a look. Where the name comes from and who sets it is unclear to me. On this side I only need the root to answer it.

A test should check that CanExecuteExpression returns True with id 10 for the flag text as a value request, and False for the same text as a reference request. It should check that both InvokeExpression overloads return True for id 10, and that the tree from GetExpressionTreeForExpression(10, ...) compiles to a delegate returning True. It should also confirm that id 9 still resolves to its CurrentDirectory location and that an id above 10 still returns Nothing.